The spline's point editing has no test coverage. Appending a point with or without a position, removing a point, and rebuilding after a node's object is destroyed could regress silently and break track layouts. I want a test that pins down the current behaviour.

The geometry tests check spline sampling and level spawning. Nothing covers how `AddPoint`, `RemovePoint` and `RebuildCurve` change the node list. I plan one test on a two-node widget spline running from the origin to (10,0,0). A bare `AddPoint()` should extend along the last segment, so the new node sits at (20,0,0). `AddPoint` with an explicit position should produce a node named "Node3". After `RemovePoint(0)`, sampling at 0 should return (10,0,0).

The riskier case is a node whose game object is destroyed outside the spline. I'll destroy `Nodes[2]`'s object and call `EngineHost.Step()` so the destruction actually takes effect. Then `RebuildCurve` should leave 3 nodes. The cache should then hold 3 × 17 entries, which is probably a fixed sample count per node. Asserting that exact count ties the rebuild to the node list, so stale cache entries would show up. No production code needs to change.